In SteamDetectionService, the local array listing the candidate DayZ install folders is named with a typo ("commonPlaths"), and the misspelling appears in two separate detection loops. It should be spelled correctly so the code reads cleanly and searching for the name works.

SteamDetectionService has two places that walk each Steam library root and build an array of candidate game folders. That array holds steamapps/common/DayZ, DayZ Experimental and DayZ Server under the root, and each loop skips any folder that does not exist. In both places the local is spelled commonPlaths. It is only a misspelling, but it reads badly and breaks a plain search for "commonPaths".

The fix is a rename to commonPaths in both methods: in each array declaration and in the foreach that uses it. Each method has its own local scope, so nothing else depends on the name and there is no wider refactor to do. Pulling the duplicated array into a shared helper is tempting, but it is outside this cleanup. The folder order stays exactly as it is, because the comment says that order sets priority: main game first, then Experimental, then Server. The behaviour is unchanged, so a successful build is the real check. Any existing detection tests should still pass.